Searching an Outlook mail store for duplicate e-mails does not work. When a mail folder is added to the search list and the search runs, mails with the same subject and size in two folders should come out as one duplicate group, the same way files do.

In the Case Else branch, the email search calls EmailDirSearch with tSearchFolder. EmailDirSearch then treats its argument as an EntryID in two places: it passes it to mOLHelper.EntryID2MAPIFolder, and it passes it to mSearchDB.AddFolderNow. AddFolderNow resolves non-file-system sources with GetFolderFromID. I need to check what tSearchFolder holds, but it is probably the display path, so it should not go to either call. The search path already carries sFolder.EntryId, so I will pass that instead. The AddFolderNow call at the top of EmailDirSearch stores lFolderId, which is never used. The recursive EmailDirRecSearch probably registers each folder itself, so that up-front row is probably a redundant extra folder entry, and I will drop it.

Later there is a loop over tDS.Rows that builds exclude-folder collections for each folder row. That is file-system work. Rows with SourceType Emails have no meaning there, so I will skip them with Continue For rather than change the loop body. Other files need fixes too. SearchDB must create its OLHelper lazily and save the whole Folders table. The file-name handling in SearchDB needs correcting. The search panel must add the subfolder column for mail entries as well. A test should build a mail store with the same subject in two folders, plus near-miss subjects and sizes, run the search, and pin down exactly one group holding both "Quarterly report" mails.